The per-camera connection quality summary uses field names that do not say what they hold. "Worst" is really the slowest reading, and "Current" is never filled in here. Readers of the summary should see names that match the data, so it is not misread.

When the monitor builds each camera's summary, it reads the sorted readings for that device. It takes the first as Best, the last as Worst and the one at index Count / 2 as Median. It passes null for Current. Alongside these it counts reconnects, stalls and drops from the recent events, and it sets the Offline and Stalled flags. "Worst" hides the fact that it is simply the highest value, and "Current" suggests a live reading this code never supplies. So the summary record's parameters are being renamed to Slowest and Jitter. Because this call site uses named arguments, it has to follow the rename or it will not compile.

I keep the values exactly as they are: the last element still goes into Slowest, and Jitter stays null, as Current was. Whether anything fills Jitter elsewhere still needs a look. Every reader of the old Worst and Current members also needs updating. It is worth checking whether the empty-list case is guarded before values[0] is read. A test should pin down that Best, Slowest and Median come from the first, last and middle sorted readings, and that Jitter is null.